The research feature record for each closed bar leaves out the auction-memory and causal-sequence context that the bar snapshot already holds. That context covers the dominant level cluster and its percentiles, long and short clear-path and obstacle measures, acceptance and rotation lifecycle, and the latest sequence, response and trapped-inventory state. Research and later analysis therefore cannot condition on it. Bar-close capture also goes through a bar-index lookup and can silently skip a bar. Every closed bar should get a complete, freshly captured feature record that carries this context.

Today `V238OnPrimaryBarClosed` clears any stored entry for the bar from `v238FeatureByBar`. It then asks `V238GetOrCaptureFeatureSnapshot(snap.BarIndex, 0)` for a record and returns early if that gives null. I already hold the `BarOfSnapshot` at this point, yet the path throws it away and resolves the bar again by index. If that lookup fails, the whole research step for the bar is probably skipped: attaching features and resolving the setup. It is simpler and more direct to capture from the snapshot I have and write the result into the map, overwriting whatever was there. That keeps the "fresh on close" intent of the old remove-then-capture without the second lookup. The early null return goes away with it, so I still need to check that `V238CaptureFeatureSnapshot` always returns an object for a non-null snapshot.

The second gap is content. `V238CaptureFeatureSnapshot` copies the frozen unified context, trap fields, footprint and tape, but nothing from `snap.V261AuctionMemoryContext` or `snap.V260CausalContext`. I'm adding both. From auction memory I take readiness, which I gate as `V238QualityAtLeast(am.SourceQuality, 1)`. I also take the quarter, YTD and prior-year decision-eligibility flags, the macro-excluded level count, and the long and short path figures: clear-path ticks, obstacle count and strength, low-volume corridor ticks, and path tags. Acceptance state and the rotation lifecycle state, side and age round it out. The dominant cluster is a separate object. Its price, role, raw strength, percentile, authority, family and horizon counts go in, along with the newer population and dominant-history percentiles, within-bar rank and margin over the second cluster. From the causal context I take the sequence tag, side and score, the last response side and state, and trapped-inventory side, tag, confirmation, confirm delay and move before confirmation.

Each block needs its own null guard. With no auction memory, no cluster, or no causal context, the fields keep their defaults. I won't invent placeholder tags here, because downstream writers may already map empty values to "NA" or "NONE". The `V258Safe` and `V258PatternSafe` helpers elsewhere do exactly that. The readiness flag is computed from source quality rather than from mere presence, so a low-quality memory snapshot still fills the numbers but reports not ready.

Other code reads features for bars other than the one closing. `V258BuildSequence`, for example, walks `v238FeatureByBar` for the five bars up to an anchor. For callers that hold a snapshot object, I want a small lookup-or-capture helper, `V238FeatureForSnapshot`. It returns the stored record if there is one. Otherwise it captures from that snapshot and caches it under its `BarIndex`, so callers never fall back to an index-based search. I'm keeping it separate from the close path on purpose. The close path must always recapture so that late-arriving context lands, while the helper must not overwrite a record already finalized at close.

Supporting changes are needed alongside this. `V238ResearchFeatureSnapshot` needs the new V262/V263 fields, and `BarOfSnapshot` must carry both contexts with these members. That includes the cluster's population and dominant-history percentiles, within-bar rank and dominance margin, and the trap confirm-delay and move fields. Research CSV headers and rows that should expose the new fields need a look too. Any remaining callers of `V238GetOrCaptureFeatureSnapshot` should be checked to see whether they now belong on the snapshot-based helper.

A test should close a bar whose snapshot has full auction-memory and causal contexts and check that each field is copied, including the cluster fields and the quality gate on readiness. It should also close bars with null auction memory, null cluster and null causal context, check that nothing throws and the defaults stay, and confirm the research setup still runs. It should pre-seed the map with a stale record and confirm the close replaces it. Finally, it should call the helper twice and confirm the second call returns the cached instance.